When packets are lost for a channel, the error trace message shows the wrong values: the arguments don't line up with the placeholders, so the counts, channel and packet numbers are mislabeled. Also, an exception caught near the end of processing is only printed to the console and then swallowed, hiding failures from callers.

Right now the lost-packet trace uses the format "Lost {0} packets for channel {1} [PN {2}, fPN {3}, aPN {4}]" but passes only four arguments, starting with sph.SignalID and then missingPackets. So the channel appears as the loss count, the count appears as the channel, and the five placeholders don't match the four values. The fix is to drop the unused PN slot, leaving "[fPN {2}, aPN {3}]", and pass missingPackets, sph.SignalID, firstPacketNumber[sph.SignalID] and sph.PacketNumber in that order. I'm not adding a PN value because there is no distinct one to report. The log line should read with the loss count first and the expected packet number before the actual one.

The catch block further down writes "Error: {0}" with the message and then carries on, so callers see success even when processing failed. I'll keep the console line and add a bare throw. That preserves the original stack trace, and the finally block still runs. Callers of this method probably need checking to make sure they handle or expect the exception now. A test should feed in a packet-number gap and assert the formatted trace text. A second test should force an exception inside the try block and assert that it reaches the caller.